Setting a configurable component's state on a system-info configuration object throws a NullReferenceException when the object has no component list yet, for example when the data never contained any components. Setting a component, including PTR, should work and record the entry instead of crashing.

Today SetConfigurableComponent calls CONFIGURABLE_COMPONENT.Find right away, matching the name case-insensitively through ToUpper. The PTR-specific setter does the same thing inline with "PTR". Neither checks whether the list exists. When CONFIGURABLE_COMPONENT is null, which probably happens when deserialized data has no such element or the object was built without one, the Find call throws before anything is stored. I'll lazily create an empty List<SysInfoCONFIGURABLE_COMPONENT> at the top of each setter. Then the existing lookup simply finds nothing and presumably falls through to the code that adds a new entry, which still needs a look to confirm.

The PTR method repeats this logic instead of delegating to SetConfigurableComponent. So the guard has to go in both places, unless I rework it to delegate, which is a bigger change than I want here. Getters that read CONFIGURABLE_COMPONENT may have the same weakness and should be checked separately. Tests should start with a null list and call each setter with true and with false. They should assert that no exception is thrown and that a single entry exists with the expected "Yes" or "No" value.